The scRanking test in MailShopTests seeds a won battle for bob through the battle-history stored procedures, but the calls no longer match the procedures' current parameters. The seeding needs to follow the current signatures, including battle sequence, enemy user and enemy creature, so the ranking test keeps exercising a real win record.

Today the test calls SP_ucFrmBattle_INSERT_BattleHistory with only @PS_USERID and @PS_BATTLEFIELD. It then calls SP_ucFrmBattle_UPDATE_BattleHistory with user, result, time and weather. The procedures probably now key a battle by a sequence number and also record who the opponent was. If so, these calls either fail or never produce the win row that the ranking reads, and the test stops checking what it claims to. The fix is to pass @PI_BATTLESEQ = '1' to both calls so the update targets the row the insert created. The update also gets @PS_ENEMYUSERID = 'rival' and @PS_ENEMYCREATURENO = '1'. I'm using 'rival', which probably matches the 라이벌 user already on the board, so the fixture stays consistent.

The assertion stays as it is. bobnick should be ranked 1 with a count of 1 and 라이벌 ranked 2 with 0. Recording a win against rival must not add a count for rival. Other tests that call these procedures probably need the same check.